In batch photo submission, if no cloud base URL is configured, clicking "start generate" throws before the submission's error handling runs. The failure escapes the handler instead of being reported like any other submission error. A missing URL should be handled the same way.

The click handler clears SubmitNotice, logs the attempt, and reads the account token. It then calls CloudEndpointConfiguration.RequireConfiguredBaseUrl(Settings.CloudBaseUrl) before declaring preparingJobs and entering the try block. Since "Require" throws when nothing is configured, that exception skips whatever catch and finally the try carries. That handling is probably what logs the error, sets the user notice, and restores page state. So an unset URL likely surfaces as an unhandled exception from a UI event.

I could add a separate check that writes its own notice, but that would duplicate the existing failure path. The simplest fix is to move the baseUrl line to the top of the try, so it is still resolved before any photo units are selected. At that point preparingJobs is still null, so I need to confirm the catch and finally tolerate a null value. A test should leave the base URL unset, trigger submission, and assert there is no unhandled exception and the failure goes through the normal reporting path.